The HVAC branch component clamps its branch height against the full component length. That bound is too loose when the branch meets at an angle or when end allowances apply. An oversized BRANCH_HEIGHT then gives invalid branch geometry. Heights must be limited to what actually fits.

Right now, when branchheight exceeds length, I reset it to length and write length back to BRANCH_HEIGHT. The branch runs at `angle` degrees, and the code right after computes minbranchOffset as branchheight / 2 / sin(angle). So the height the branch takes up along the run is branchheight over sin(angle), not branchheight itself. A height equal to length is too large for any angle under 90 degrees. The length also has to leave room for an epislon allowance at each end.

I'll change the limit to (length − 2·epislon)·sin(angle in radians) and clamp to that value. I'll write the clamped branchheight back to the EC object instead of length, so the stored property matches what gets built. I'll keep the same inline degree-to-radian conversion the next line uses. Tests should cover: a 90-degree branch capped at length − 2·epislon; a 45-degree case capped at that times sin 45°; heights under the limit left unchanged; and BRANCH_HEIGHT matching the clamped value.